The wizard activity always opens on panel 0, and Back only subtracts one from the panel number. That is wrong for wizards that branch or skip panels. It is also wrong for wizards that start at a later panel or have no fixed panel count. In those cases Back lands on a panel the user never saw, or cancels at the wrong time. The activity should open on the wizard's chosen starting panel. Back should return to the panel the user actually came from, and only leave the wizard when there is nowhere left to return to.

At present FormWizardActivity sets m_nCurrentPanelNumber to 0 and treats navigation as linear. OnBackPressed cancels when the number is 0 and otherwise decrements it. BackButton_Click decrements when it is greater than 0. FormSubmitted, however, moves forward by asking m_aWizard.WizardNext for the next number, and that may skip or branch. So forward and backward do not mirror each other. FormWizard now has a virtual StartPanel and a parameterless constructor for open-ended wizards. For those, "panel 0" is not necessarily the first panel shown, and "number minus one" means nothing.

My fix is to keep a stack of the panels visited. FormSubmitted pushes the current number before calling WizardNext. Both back paths pop from the stack, and "at the start" now means the stack is empty, not that the number is 0. The constructor initialises m_nCurrentPanelNumber from m_aWizard.StartPanel. I could instead ask the wizard for a "previous" panel, but that would make every wizard encode its own reverse graph. The activity already knows the real path the user took.

There are some edge cases. When WizardNext returns an out-of-range number, the push has already happened and the wizard ends with WizardOK, so the stray entry does not matter. I still need to check whether the activity survives recreation, for example on rotation. If it does, the stack should probably be saved along with the panel number; otherwise Back after recreation would cancel too early. Tests should cover a wizard that skips a panel, where Back returns to the skipped-from panel. They should cover a wizard with StartPanel other than 0, where the hardware Back key cancels immediately and the Back button does nothing. They should also cover a linear wizard, which behaves as before.